The account view does not build or show its content. It still points at namespaces the project no longer uses for its response models and view base, and it never loads its XAML layout. The account page should compile and open properly again.

Right now AccountView is a partial class with no constructor of its own. That means InitializeComponent probably never runs, so the named elements from its XAML are never created. The Loaded handler, which loads account data and sends the analytics event, would then be working on an empty control. The file also imports CommonRegister.Models.HttpReturns and CommonRegister.Views.ViewBases. The response types it needs, such as AccountOrdersResponseData and AccountPermissionsResponseData, now sit in Models.HttpJsons. ViewControlBase, which DialogHelper hosts, is in Views.ViewControls. I still need to check whether anything else in the file depends on the two old namespaces.

I'll add a plain public constructor that calls InitializeComponent. The base class can't do this for me, because the generated method belongs to each XAML class. I'll also replace the stale usings with Views.ViewControls. That import is redundant inside the same namespace but harmless. Other views probably need the same constructor, and each one still needs a look. A test should check that the project compiles, that constructing AccountView creates its named elements, and that opening it runs the Loaded data load.